The seven language flag picture boxes are listed out by hand in two places, once in the method that loads the flag images and once in IniMis, which sets their tooltips. If a flag is added, removed or reordered, both lists have to be kept in step, and a mismatch would quietly pair the wrong flag with the wrong language. The flags should be listed in one place only, and behaviour must stay as it is.

Right now two methods each build their own array literal of cIdioma01 through cIdioma07. The first walks from MAX_IDIOMA down to 1 while loading images. IniMis goes from 0 up to MAX_IDIOMA and calls m_oToolTip.SetToolTip on each flag with m_sMisApli[i, 1]. Both rely on the same index order, and both index into the array up to MAX_IDIOMA. The duplication is the whole problem. The file already has a CfgFields() helper that returns an array of TextBox controls, so I'll follow the same pattern. I'll add a small private method beside the cIdioma click handlers that returns a new PictureBox array in the same order, and both callers will use it. A readonly field is the other option, but it would have to be filled after InitializeComponent. A method that builds the array on each call avoids that ordering risk, and it runs rarely enough that the cost doesn't matter.

The order and the length stay exactly the same, so nothing changes in behaviour. The array still has to match MAX_IDIOMA, which is probably 7. I'll put a comment on the helper saying it covers languages 1 to MAX_IDIOMA so that link stays visible. The only test worth having is a check that the helper returns MAX_IDIOMA non-null controls in cIdioma01..07 order. Separately, the Program entry-point summary no longer claims an optional IP argument, which matches Main taking no parameters.